When the game boots, GameManager only keeps itself alive and logs the data path. No Lua runs at start. Scripts under the data folder's lua directory should start the game through their Main function. Bound types such as EffectCamera should resolve when a script first uses them, and the Lua GC worker should run alongside.

Right now Awake calls DontDestroyOnLoad and logs Application.dataPath, and that is all it does. Nothing creates a LuaScriptMgr, sets its script root, or runs an entry script. Wraps like EffectCameraWrap are never registered, because LuaBinder is not yet part of the build. So I create the manager in Awake with LuaRoot set to dataPath plus "/lua". I attach LuaGCAsync to the main camera, but only when Camera.main is not null. Then I do the file "main" and call its global Main.

For binding I use the existing LuaScriptMgr.OnUnknownGlobal hook and hand it a static BindWrap that registers EffectCameraWrap when the name is "EffectCamera". That lets Wraps bind lazily without waiting for LuaBinder. The hook need not be set before the manager starts. I also make the GC thread a background thread so it can't keep the process alive while it waits. Tests should pin down field access on the bound class, the errors the Wraps raise, and that the entry script runs.